Game tuning numbers are written as bare literals in many places: scan and attack costs, VP cap and generation, bonus rewards, the 12 deploy slots, and the opponent count. Changing a value means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In CfgMgrFacade, the scanCost and atkCost getters pass fixed bases, 1000 and 70, into MyUpgradeStatCurApply with CfgUpgradeInfo.VOC.AIRIX. The rest of the game repeats the same kind of magic numbers. The VP cap of 1000000 appears both in the post-game eval and in the upgrade setup. The 12 deploy slots are spread across array sizes and loops. The scan rewards show up once in the label text and again in the MyVptUpdate call. I'm moving all of them into one shared definitions class, GameDefs, and every site will reference it. I'm choosing that over per-class constants because several values are shared across classes.

The values must stay exactly the same, so scanCost and atkCost still give the same upgrade-adjusted results. A test should pin the two bases at 1000 and 70. It should also confirm that the displayed bonus text matches the amount actually awarded. Loops that assume 12 saved entries keep that assumption, now tied to the constant.